The shared memory used by the proxy's communication layer is created with a security descriptor that gives the granted SID full control, which is far more than the communicating processes need. Only read and write access should be granted. Processes that start after the mapping already exists must still be able to attach to it and exchange data.

Right now CreateFullControlACLPtr builds an EXPLICIT_ACCESS whose grfAccessPermissions is SPECIFIC_RIGHTS_ALL | STANDARD_RIGHTS_ALL, applied with SET_ACCESS and NO_INHERITANCE. The create path then calls NativeMethods.CreateFileMapping with that descriptor and returns whether mmfHandle is non-zero. I narrow the grant to FILE_MAP_READ | FILE_MAP_WRITE, cast to int because that is the field's type. The catch is that CreateFileMapping on a name that already exists asks for full access to the existing object. Once the DACL only grants read and write, that request is refused, and a second process gets a zero handle.

So when CreateFileMapping returns IntPtr.Zero, I fall back to OpenFileMapping with FILE_MAP_READ | FILE_MAP_WRITE for the same mmfName. That is exactly the access the DACL grants. If that call also fails, the method still returns false as before, and the finally block is not touched. I would rather not keep full control just to let CreateFileMapping succeed twice, because limiting the access is the point of the change. A test should start one process that creates the mapping and a second one that attaches. It should check that the second gets a non-zero handle and can read and write the shared data.